The first catch-up scan stages its pages in a checkpoint file so an interrupted scan can pick up where it stopped. Nothing reads that file back yet, so after a restart the scan starts over from page one. Resuming should work, but only from a stage that is intact and belongs to the same scan. A truncated, tampered, oversized or foreign file must never feed bad pages into the scan. It should be thrown away, and the scan should start fresh.

CatchUpCheckpoint can save a stage to a temp file and rename it into place, and Discard can delete it, but there is no read path. From what I need to verify, Save probably writes a 64-character hex SHA-256 digest, a newline, then the JSON payload holding the anchor and pages. I should check that its hex casing matches Convert.ToHexString, which is uppercase, or every stage will look corrupt. I'm adding a Load that takes the current CatchUpAnchor and returns the pages, or an empty list. Reading and validating are kept apart on purpose. If the file is missing or locked (an IOException or UnauthorizedAccessException), I return empty and leave the file alone, since the problem may be temporary. If the file reads fine but fails any check, I call Discard.

The checks are these. The file must be no larger than MaxBytes; an oversized file is not read at all, it gets an empty buffer and is discarded. The digest line must match the payload exactly. The anchor must equal the one passed in, so a stage from another account or ledger generation is rejected. There must be between 1 and MaxPages pages, numbered consecutively from 1, each non-null, with a signature and a RowsJson no larger than CatchUpPage.MaxBytes. A JsonException counts as corruption. Tests should cover a round trip through Save and Load, a flipped payload byte, a different anchor, a gap in page numbers, an oversized file, and a missing file returning empty without throwing.